The beam script and several store, social and mission scripts have accumulated clutter: duplicated assignments, fields nothing reads, and temporaries used once. That makes them harder to read and maintain. Clean them up without changing what players see, especially how the beam texture tiles.

In WeaponBeam, each update sets the two line positions, assigns factor from beamLength * (beamScale / 10), and passes factor to SetTextureScale on "_MainTex". My reading is that this assignment duplicates one made earlier in the same method, the same kind of duplication as the repeated localScale line in IngameSupply. I still need to confirm that factor really is assigned with that formula before this point on every path. If it is not, dropping the line would leave the texture scale stale whenever the beam's length changes, and the line has to stay. I am also rewording the comment on initialBeamOffset to say plainly that nothing reads it. I keep the field because removing it could affect serialized state, which I have not checked.

The other scripts get the same treatment. I drop the unused amp and amo dictionaries and inline the single-use reward-message strings and the ranking window variable. A test should check that the beam's texture scale still tracks length changes across consecutive updates.